Across the add-in, many local variables and parameters have names that are misleading or that break the usual C# casing rules. Examples are `_sheet` used as an extension parameter, a workbook held in `shareWb`, arrays named `Ret` or `RowHost`, and single letters like `c`, `w` and `rn`. This makes the Excel-handling code hard to follow. Rename them to clear, camelCase names without changing any behaviour.

In this extensions file, `IsResult` and `GetCulture` name their `this` parameter `_sheet`. The underscore prefix reads like a private field, and it echoes the `Excel._Worksheet` type name, but it is just a parameter. I'll call it `sheet`. The sheet-selecting helper stores `ws.Parent as Excel.Workbook` in `shareWb`, which hints at a shared workbook that nothing here involves. `book` says what it is. Each rename is local to one method, so callers see no difference. C# parameter names only matter to callers who use named arguments, and I should grep for `_sheet:` to be sure none exist. The `Parent as Excel.Workbook` cast can still yield null before `Activate`. That stays as it is, since this work is naming only, and I won't touch control flow or the A1 title checks.

The same cleanup covers the other files. In `GetOrgColumn`, `c` becomes `diffRoot`, `hostIndex` becomes `fileIndex` and `RowHost` becomes `columns`. In `mergeSub`, `pageModels` becomes `pageModel` and `addRange` becomes `group`, since that loop variable also covers the delete groups. The command code's `rn` becomes `range`, `GetSheet`'s `w` becomes `app`, and `Ret`/`NewRet` become `result`/`newResult` in the value extension. No test should need to change. A compile plus the existing merge and diff runs should behave exactly as before.